The language picker popup keeps its first-call flag in a private bool named `bol`. The name says nothing about what the flag does, so the select logic and its comments are hard to follow. Rename it so its purpose is clear, and leave behavior unchanged.

In `content_lang`, the private bool `bol` decides whether the language select call rewrites the title. On the first call it is false, so the code only sets it to true and leaves the title as `st` wrote it. Every later call takes the else branch and writes the picked native name into the title. Nothing is broken. The problem is that `bol` hides this meaning, and the class summary and the inline comment both have to explain it by name. I am renaming it to `wasSelected`. The name reads naturally in the `if (!this.wasSelected)` check and fits the true-after-first-call meaning. I prefer this to a larger restructuring of the select logic, because that would risk changing when the title updates.

The field is private, so references outside this class are unlikely. I still want to search the project for any reflection or serialized references to `bol`. It is a private non-serialized field, so Unity inspector data probably does not depend on it. The doc comment and the inline comment need to use the new name too. A test should check that the first selection leaves the title alone, that a second selection updates it, and that `loc` and `LocalizationManager.CurrentLanguage` behave as before.